The `btp_IsAssignable` entry points in the wrapper classes, including the one for `TextLine`, have no exception handling. If marshalling throws, the exception escapes to the native host unreported. I want them to report failures and return an error code the way the other entry points do, so the host sees consistent behavior.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToVarNotNullInstance(arg_0)` and returns 1 when the result is an `AspDt.TextLine` and 0 otherwise. Nothing catches anything. If the conversion throws, the exception goes straight across the unmanaged boundary. It never passes through `ExchangeHost.ReportException`, and the caller gets neither an error code nor a reported error. The sibling entry points in these wrappers seem to follow a convention, though I still need to check that across the project. They catch `PyInterruptContextException` and return -1 without reporting it. Any other exception they pass to `ExchangeHost.ReportException` and then return -1.

I'm applying that same pattern here, not writing a special helper, because every other wrapper uses it and keeping it uniform makes maintenance easier. The result values of 1 and 0 stay as they are, and -1 now means an error. The interrupt case has to stay separate and must not be reported. The same fix is needed in the other `btp_IsAssignable` methods, which have the same gap. A test should feed in an argument whose conversion throws and check that the result is -1 and the exception was reported. A second test should check that an interrupt returns -1 without any report.